A few helpers in the UtilityBase utility class carry small readability problems. ConvertMinutesToDate names its TimeSpan with a misspelled "houres" and converts an int to double explicitly for no reason. The timeout coroutine compares elapsed ticks against a bare 10000000 literal. The hidden-aware transform lookup adds a redundant array cast. These should be tidied up without changing any behaviour.

ConvertMinutesToDate builds a TimeSpan from the minute count and formats it as days, hours and minutes, hours and minutes, or minutes only, depending on which parts are non-zero. The variable is called "houres", which is misspelled and also misleading, because it holds the whole duration and not just hours. I will call it "duration". The Convert.ToDouble call adds nothing, since TimeSpan.FromMinutes takes a double and the int converts implicitly. The format strings and the Days and Hours branches stay exactly as they are, so 1500, 90 and 45 still give the results in the existing comment.

In the delay coroutine, the loop condition multiplies timeOut by the literal 10000000L. TimeSpan.TicksPerSecond is the same long value and says what it means, so the comparison and the wall-clock behaviour stay identical. I will leave the explanatory comment alone. It still reads correctly. Resources.FindObjectsOfTypeAll<Transform>() already returns Transform[], so the "as Transform[]" cast is redundant and can go. The hideFlags filter and the first-match loop are untouched. None of this changes behaviour, so no other code needs to change. A quick test for ConvertMinutesToDate with the three documented inputs would pin down the formatting.